The ordinary script.c placement kind is referred to by different names in different places: "Regular" in the project object index, "Standard" in the model rules and destination logic. The code should use one consistent name everywhere so the project builds and readers aren't confused.

In the project object index, `first` is the argument position of X. It is 1 when `obj.SourceType` is `ObjectSourceType.Regular`, 2 for `Macro`, and 1 for everything else. `CoordinatesResolved` then checks that the three arguments starting there are bare integer or hex literals. Elsewhere the same kind is called `Standard`. The enum now defines `Normal`, `Macro`, `Special`, `Mario`, `NativeSpecial` and `Secret`, and its doc comment describes `Normal` as an OBJECT line in script.c. So `Regular` and `Standard` probably no longer resolve.

I'll rename the reference here to `Normal` and leave the ternary's logic as it is, so only Macro shifts to position 2. Special, Mario, NativeSpecial and Secret still fall through to 1. Any other file still using the old names needs a look. A test should pin down that a Normal placement with literal coordinates reads arguments 1 to 3 and resolves, and that a Macro placement reads 2 to 4.